When the friend list is loaded again from pooled rows, a row that was earlier used as an invite row keeps its "INVITE" text in the summary label, even in the list of friends who own the game. That list should show the prefab's original summary text. Also, building the invite list fails when no friends-with-game list exists.

Right now the owners-list loop skips the "Label (Summary 1)" child with a plain continue, on the assumption that a fresh row still holds the prefab's text. Rows come from ObjectPoolManager.CreatePooled, though, and the invite loop writes "INVITE" into that same label. A row that goes back to the pool and comes out again for a game owner still reads "INVITE". The fix is to always reset the label. I could hardcode an empty string, but then the prefab and the code could drift apart. Instead I read the text of the "Label (Summary 1)" UILabel on friendListObject itself, found by name among its child labels, and copy it across. I also update the comment in the invite loop so it describes this.

In the invite loop, friendsWithGame.Find throws when friendsWithGame is null. With the guard in place, every Facebook friend becomes an invite row in that case. A test should reload the list after rows have been pooled and check that the owner row's summary label matches the prefab's text, which is empty.